Our XAML cannot use LocalizeExtension as a markup extension to pull localized text. Today it is only a helper class. Markup like {Localize Greeting} should give the string for the current Localizer culture, taken from "Resources" by default or from a named resource file when one is given.

LocalizeExtension already holds a key and a ResourceName property. It also has a static GetResourceValue(resourceName, resourceKey, targetType, cultureInfo) that finds a ResourceManager in a shared cache, keyed by name. But the class does not derive from MarkupExtension, so XAML cannot call it. I will make it inherit MarkupExtension and override ProvideValue. That method can call GetResourceValue with the key, Localizer.Context and Localizer.Culture, so markup resolves exactly the same way Localizer.Get does. I will not write a second lookup path.

When no ResourceName is set, the text should come from "Resources", like it does for Localizer. Rather than hard-code that string, I will take RESOURCE_EXTENSION minus its leading dot. The serviceProvider is not used, so a test can pass null. Tests should show that new LocalizeExtension("Greeting").ProvideValue(null) gives the raw "Hello {0}" from Resources, and that adding the "Texts" resource name gives "Hi".